The connection-test code and other app files carry needless noise: a type alias for a namespace that is already imported, fully qualified framework names, and terse variable names. The code should read plainly with no change in behaviour, so it stays easier to maintain.

Today `PhysicalInterface` declares its `Type` through the alias `IPNetworkInterfaceType`, which points at System.Net.NetworkInformation.NetworkInterfaceType. That namespace is already imported at the top of the file, so the alias only adds a second name for the same enum. `IsCellular` also uses the alias when it matches `Wwanpp` or `Wwanpp2`. I will drop the alias and write `NetworkInterfaceType` directly, in the same way the other files lose their fully qualified names such as System.Threading.CancellationToken, System.Collections.Generic and System.Linq.

There is one risk. A type named NetworkInterfaceType declared in MiriLio.App.ConnectionTest or in an enclosing namespace would take precedence over the imported one. The short name would then bind to the wrong type or fail to compile. The alias may have been there to avoid such a clash, so I still need to check for one. Record equality and the parameter order stay the same. A test should confirm that `IsCellular` is true only for Wwanpp and Wwanpp2, and false for types such as Ethernet or Wireless80211.